The daily bonus collect flow still decides between the ticket animation and the suitcase screen using the old progressive/non-progressive day type. Days are now described as normal, special or mega. Normal days should play the ticket reward, and special and mega days should open the suitcase screen.

Right now DailyBonusCollectController checks the active day, DailyBonusModel.DailyBonusDays[ActiveDay], against DailyBonusType.PROGRESSIVE. Anything that is not progressive disables input and opens the suitcase screen. The day model now exposes a Type of DailyBonusDayType, which is parsed from the server's lower-case names through DailyBonusHelper. Comparing it with the old enum no longer expresses the rule. The rule is: a normal day gets the ticket flow, and anything else gets the suitcase. I'll compare against DailyBonusDayType.NORMAL with inequality rather than listing special and mega. That way any day type added later also falls to the suitcase path instead of silently running the ticket animation. I'll update the class summary to match.

The ActiveDay indexing assumption stays as it is: both DailyBonusDays and ticketsList need at least ActiveDay + 1 entries. Other code that still refers to DailyBonusType.PROGRESSIVE needs a look too. A test should pin three cases. A normal day runs the ticket path without calling DisableInput. Special and mega days both disable input and lead to the suitcase screen.